The order-exit (salida) importer reports success far too often. A run that fails validation, rolls back the generation, or skips its main work still returns true. The caller has to open the log to learn whether any shipments were created. Separately, when an optional column such as country, state, phone, email, observations or the extra campo fields is blank on a row, the importer keeps the value from an earlier row, so later rows can silently inherit another order's address or notes. The importer should return true only when it really commits, and blank cells should stay blank.

The row loop reads each column with GetCellValue. For the required fields it sets an error on the row when the cell is null. For the optional ones (columns 15 through 23, 28, 31, 32 and 34) it only assigns when the cell is non-null. Nothing resets these variables between rows, so a null cell leaves the previous row's value in vPais, vEmail, vObservaciones, vCampo1 and the rest. Other optional columns such as vContacto, vFechaEmbarque and vVehiculo already use the ternary form that falls back to "". The bug is that the code is inconsistent, not that it is missing a rule. I'll give every optional field that same form so each row starts clean.

The return value is the second problem. The method ends with return true, and the only explicit false is in the catch block. The comment there even says validation failures and rolled-back generations return true. Three non-exception failure paths write a message to the log, save it to c:\tmp\log_ plus the file name, close the connection and then fall out of the if/else to that final return true. The first is "No se Genero las Salidas". The second is the rollback branch. The third is the outer else with "No se Realizaron la salidas". Each of these needs its own return false right after it finishes cleaning up, so the log is still written before the method leaves.

There is also an outer if that has no else at all, and when its condition fails the method goes straight to return true. I'm adding an else that rolls back transaccion, closes conexion and returns false. The old comment says an already-processed file returns false, so this branch is probably that case. I still need to look at the condition itself to confirm what it tests, and to make sure the transaction really is open at that point so Rollback doesn't throw. The bodies of the other branches use both transaccion and conexion, so they are probably in scope there.

I could have kept return true and made callers parse the log, or added a status enum. Either would push work onto callers, and the catch path already treats false as failure, so plain returns fit better. The new rule is simple: only the committed path reaches the final return true. I'll rewrite the catch comment to say exactly that.

Edge cases to watch: a row whose optional cells are all blank must now insert empty strings, not stale data. The downstream inserts should accept "" where they used to get a real value, which probably holds because other fields already pass "". Conversions of numeric or date cells into these fields don't change, because they still go through ToString. Any caller that ignored the boolean keeps working. A caller that assumed true meant "ran, check the log" now sees false on validation failure, which is the intent, but those call sites still need a look.

Tests should feed in a workbook where row one fills the optional columns and row two leaves them blank. The test should check that row two's stored fields are empty. Another test should check that a sheet with a missing required field returns false and still writes the log file. Further tests should make generation fail and roll back, and make the outer condition fail; each should return false with nothing committed. Finally, a clean sheet should return true and create the salidas.